Asking sensory memory for an opponent's last recorded position, or for how long that opponent has been out of view, should be a pure read. For an opponent with no memory record, these queries should take the no-record fallback without touching or altering memory.

Both GetLastRecordedPositionOfOpponent and GetTimeOpponentHasBeenOutOfView get their record through this.GetRecord(roleId). Each then checks whether the record is null: if it is not, it returns vLastSensedPosition or Time.time minus fTimeLastVisible, and if it is, it falls back. I need to confirm what GetRecord does for an unknown roleId. It probably does more than a plain lookup, for example creating and storing an empty record, logging, or throwing. Any of those would make the null branch unreachable or turn a simple query into a change to m_records.

I will read the dictionary directly with m_records.TryGetValue(roleId, out record). A missing key leaves record null, so the existing null check handles it. I am not changing GetRecord itself, because other callers may depend on its current behavior. A test should query an opponent id that has never been sensed and check two things: m_records does not grow, and each method returns its fallback. A second test should check that known opponents still get their stored position and the correct elapsed time.